The example program has three weak spots. The turret walkthrough prints whether the muzzle flash is playing at one instant, which tells the reader little. The busy-fish walkthrough samples the fish only five times and then simply asserts that it turned back from the shelf under x > 1, without measuring it. The electricity walkthrough builds the unit, switch, generator, fuel tank and lamps by hand, duplicating setup that the electricity tests keep privately, so the two can drift apart. The output should report only what is actually observed, and the example and the tests should share one network setup.

In the turret scenario, the player is put ten units in front of the patrolling turret, three seconds pass, and then the line prints the player's HP, the turret's forward vector and `turret.Fire1.isPlaying`. That last value is probably the momentary state of an effect on whichever frame the three seconds end on. It neither proves nor disproves that the turret fired, and the HP figure already carries that information. I'll drop the muzzle-flash part and leave the rest of the line alone.

The fish scenario currently calls `level.Frames(2f)` five times and prints position, `IsFarFromPlayer()` and `SqrDistToFishingRod` each time. It then closes with a fixed sentence saying the fish turned back from the shelf each time. That sentence is an assertion, not a measurement, and five coarse samples could easily miss a brief excursion past x > 1. I'll advance one `Level.FrameTime` at a time for 200 frames and keep the largest x seen in a running maximum that starts at `float.MinValue`. The same three figures get printed whenever the frame number is a multiple of 40, which still gives five lines. The closing line will then report the measured largest x, formatted to two decimals, so the reader can check it against 1 directly. The total simulated time is 200 frames of `FrameTime`, which may differ from the old ten seconds. That is acceptable, but the printed figures will change.

The electricity scenario places five add-ons on a wall by hand. It calls `AddSwitch`, `OnEcuChanged` twice and `OnChangeSwitch`, and later builds a second switch and lamp the same way. The tests in `ElectricityTests` have a private `Network` class doing the same placement at the same positions. Its `Build` also performs the attaching, which hides the state in between. Instead of keeping two copies, I'll move a public `Network` into the example namespace. Its `Build(Level)` only places the add-ons, `Attach()` wires them up, and `AddLine()` adds a second switch and lamp, switches that line on and steps one frame. Splitting placement from attachment lets the example print the switch id before attaching, as it does now, and lets a test check the pre-attach id.

Using `AddLine` changes the order slightly in the example. The "second line on" print now follows the helper's own `Use` and frame step, and reads the line id through `secondLamp.ParentSwitch`. A single `Use` plus one frame then gives the "off" line. The observable sequence matches the old on-then-off one. The save-and-load part keeps working from `network.Wall` and `network.Switch.LineId`, and `ecu` and `level` stay local aliases.

In the tests, the private class goes away. Every test that relied on `Build` attaching needs an `Attach()` call, so I'll add a small `AttachedNetwork()` helper and use it where the old `Build()` was used. Since `Network` lives with the example code, the test project has to see the example's namespace. It probably already does, because it calls `Program.StartLevel()`, but I should confirm the using directives.

The first electricity test should pin down the new seam. Right after `Build`, `GetSwitchById("Switch0")` returns the placed switch. After `Attach`, the unit sits in `ControlUnits` under its id, and the switch's `LineId` becomes `ecu.Id + "_0"` and is found under that id. The remaining tests keep their assertions on the attached network unchanged.